The whole-mesh overloads of the mesh utility methods (topology clean-up, validity check, element quality) each pick their mesh in their own way, separately from the per-domain overloads. The two paths can drift apart. Calling a method without a domain should behave exactly like calling it for the whole-mesh domain, so that clean-up, validation and quality results are the same whichever overload a caller uses.

Today `MeshTopologyCleanUp()`, `CheckMeshValid()` and the two-argument `GetElementQuality` work on `Whole` directly. Their per-domain versions reach through `D(dno).Msh`. Elsewhere the class already has `M(dno)` for getting a domain's mesh, and that is probably where domain 0 maps to the whole mesh. As things stand, the overload pairs duplicate the same call with a different mesh lookup. `GetElementQuality` also rebuilds its corner list inline through `MeshOps.Corners` instead of using the class's own `Corners(dno, eno)` helper. I want each no-domain overload to forward to its domain version with 0, and each domain version to get its mesh through `M(dno)`. That leaves one code path per operation. I leave `SmoothMesh` on `D(dno).Msh`.

The private `Corners` helper currently collects distinct node indices and maps them to points. That differs from `MeshOps.Corners`, which `GetElementQuality` uses. So I make `Corners` delegate to `MeshOps.Corners`, which keeps quality results unchanged. Other callers of `Corners`, such as `GetElementCentroid`, then pick up `MeshOps.Corners` behaviour. I still need to check whether that handles repeated node indices the way `Distinct` did. Tests should pin down three things: the no-arg results equal the domain-0 results; quality values match the old inline computation; and the centroid stays the same for elements that have a repeated node.